Report page sizes are inconsistent. Each report asks Settings.glGetPageSize for a different page-size category: PageSizeReport, enCommonLongList, PrintReport, SIZE_EXTRALARGE, enumPageSizeScreen, wfPageSizeDetails. As a result, one user setting does not control how many rows every report prepares per page. All reporting code should read a single reporting page size, so paging stays predictable across the purchase-order, stock, sales and purchase reports.

In this purchase-order report, both the page-count routine and the body query call Settings.glGetPageSize with wfEnumPageSize.PageSizeReport. Other reports use a mix of members, some of which look like screen or list sizes rather than report sizes. A user who tunes the report page size therefore only affects some reports, and others page by an unrelated value. The fix is to route every reporting caller through wfPageSizeReporting. I will not keep a mix or add per-report overrides. Aliasing the old members is probably not worth it either, since the callers are what make the choice. The enum and the settings lookup behind glGetPageSize still need a look to confirm the member exists and has a sensible default.

Within each report, the page count and the body fetch must use the same member. Otherwise the reported page count won't match the slices that are actually returned. Here both places change together. A test should check that, for a given record count, the page count equals the number of pages the body yields, including zero records returning 0. It should also check that changing the reporting setting changes every report.